Deleting a case cash template record does not act on the record being deleted. The work-list lookup uses an empty struct instead of the current record, so the wrong entry, or none, is marked deleted and removed. Deleting should affect exactly the record the user chose.

In the RecordStatus.Delete branch, the lookup in MM_CaseCashTemplateClassInstance.WorkList is indexed by `s`. The existing comment says that `s` is the empty struct created earlier, not this record. So the indexer runs with blank key data. The status set afterwards and the Remove through setById then act on whatever that lookup returns rather than on the record being deleted. The fix is to index with the current instance cast to MM_CaseCashTemplateStruc, so the lookup uses this record's own identity. I also update the comment so it no longer describes the old behaviour.

The other branches, such as the add path through setById(s), may build `s` on purpose, so I leave them untouched. The explicit cast probably relies on a conversion operator from this class to the struct, and I need to confirm it carries the key fields the indexer matches on. A test should delete one record out of several in the work list and check that only that record is removed.